The status filter helper in WebHelper no longer matches the current item-detail criteria vocabulary that the rest of the browse and find-return pages use. It still looks up and adds criteria under the older status field names, with the older AND ordering. The status radio-list filter should use the same field and ordering names as the other pages, so the criteria it builds are consistent and recognised when the saved filter is read back.

Right now the helper checks whether the selected radio item is the "All" entry. It then finds and removes any existing criterion tagged EItemDetailField.Status or EItemDetailField.IsVoiding. Next it branches on rblStatus.SelectedIndex compared against GetALLIndex(). Indexes above that point add an IsVoiding criterion, and the others add a Status criterion, both with EFieldOrder.AND_OPER. Elsewhere the browse control and the find-return page have moved to ItemStatus and IngestedItemStatus with EFieldOrder.NoOrder. When the browse control restores its radio selection from savedCriteriaList, it searches for exactly those tags. So this helper has to produce the same tags, or the restore finds nothing.

I'll keep the structure as it is, including the index split and the remove-then-add step, and only switch the enum members. Status becomes ItemStatus, IsVoiding becomes IngestedItemStatus, and AND_OPER becomes NoOrder. That matches how the find-return page splits at its own index threshold. The remove step has to target the new tags too, or repeated filtering would pile up duplicate criteria. Other uses of the old enum names probably still need a look. A test should check that choosing a status below and above the "All" index yields a single criterion with the expected field tag and NoOrder, and that calling it twice doesn't duplicate.